When scrolling the gallery quickly, the scroll listener can ask for more images while an earlier page is still loading. Each request starts its own fetch for the next page, so several pages load at once and may arrive out of order. While a page is loading, further requests should be ignored, so pages load one at a time and in order.

Today `LoadMoreGallery` checks only `NoMoreItems`. It then takes `this.PageNumber++` as the page argument, before awaiting `GetGalleryAsync`. The `LoadMoreEvent` handler awaits `LoadMoreGallery`, but the listener does not wait for that handler, so it can fire again mid-load. Every extra call grabs the next page number and starts another fetch. That gives overlapping requests, pages appended in whatever order they finish, and possibly several empty results at the end. The comment above the scroll listener already admits this.

I'll add a private `_loadingMore` flag. A call returns at once when the flag is set; otherwise it sets the flag before fetching and clears it once the await returns. The page number then advances only for a load that actually starts. A plain bool should do, because these calls probably all run on the UI thread with the await resuming there. A semaphore would queue the extra calls and still fetch every page, which is the waste I want to avoid. Dropping a call is fine, since further scrolling fires the listener again. A skipped call still makes the handler call `NotifyDataSetChanged`, which does no harm. I'll update the doc comment and the listener comment to match. A test should start two loads without awaiting the first and check that only one fetch happens and `PageNumber` advances once. It should also check that a later call, made after the first finishes, loads the next page.